Several places set the projected pattern by sending the raw literal 0 as PatternInt, for example when the device wakes from sleep. Nothing ties those literals to the device's named pattern values, so a renumbering would silently project the wrong pattern. Each call should name the pattern it means.

When the device leaves sleep mode, the code clears IsInSleepMode, turns the LED status on and then sets PatternInt to a bare 0. That 0 is the measurement-range pattern only by convention. The toolbar handlers, the GUI state switches and the preview layout setup all pass the same kind of magic numbers (0 to 3). A comment beside the toolbar handlers even warns that these numbers have to match the device's PatternInt values. The coupling is implicit, and nothing at the call site says which pattern 0 means.

I want every call site to use the device's PatternType enum and cast it to int. Here that is MeasRange, since that is what 0 stands for. I am not changing the SetConfig signature to take the enum, because EConfig carries mixed value types. The wake path and the other call sites should all switch together, so no bare literal is left behind. A test should check that waking from sleep sends PatternInt equal to (int)PatternType.MeasRange.